The emote debug viewer breaks when the adventure screen is not already resident. In that case it loads from its downloaded bundle, and the load finishes a frame or more after the request. The viewer reads the emote image's scale and hooks up the drag force too early, before the emote exists. Opening the viewer should work in both cases: the character loads and the viewer waits for input again.

Right now, after issuing the load request, the setup reads `m_Scale` from `m_EmoteImageCtrl.gameObject.transform.localScale`. It also calls `m_EmoteCtrl.SetOuterForce(m_CharacterViewInputCtrl.m_inputVector)` inline. That sits next to the input callback registration, outside the load callback. Both fields are only assigned inside that callback. The code assumes the callback has already run, which probably holds only when the adventure UI is cached and the load completes synchronously. When the load goes through the downloaded bundle, the fields are still unset at that point. The dereference then fails or reads stale state.

The fix is to do both reads inside the load callback, right after `m_EmoteCtrl` is assigned and `Init()` is called. That is the one place where both references are known to be valid. I could wait on a flag or poll a frame instead, but the callback already exists and already guards the SetPosition/OpenRq calls. Moving the two statements there keeps them in order with the assignments they depend on. The callback registrations on `m_CharacterViewInputCtrl` stay where they are, since they do not depend on the loaded emote. Scale and move handlers that use `m_Scale` or `m_EmoteCtrl` before the load ends probably still need a look. The test should run both with the adventure UI resident and with it loaded from the downloaded scene_ui bundle. Each case should confirm the character loads and input is awaited again.